Job 11 says that achievements unlocked during endless play pop up one after another and are kept. Today the only test of this uses achievements that unlock together when a round ends (the 100th play lost with one dot). That tests popups over the result screen, but not unlocks that happen while the player is still throwing. We need a host-level check for the mid-round case: two achievements earned during a live round each show their own popup in turn, then nothing more. A second identical round must unlock nothing, and the endless achievements page must show both as earned.

The Job 11 test in the achievements test file covers two things at once. It checks the popup sequence for plays100 and gameover, which both fire at a round's end. It then reruns and leaves through ResultMenu to check that the stars persisted. Both unlocks happen at game over, so nothing exercises unlocks that fire mid-round. I'll narrow that test to the round-end case over the result and put a dedicated mid-play version in JobsModesTests, named Job11_AchievementsPopUpOneAfterAnotherAndAreKept.

The hard part is reaching a board state deterministically. I pick seed 226 and a throw schedule, worked out by a throwaway planner, so that within 15 s the circle ends with exactly four dots of four colours. That should trigger "Mixed four" (different4) and then "Quick start" (colors4sec15). The existing Taps helper takes waits in seconds between taps. The planner thinks in frames from one click to the next, and a tap itself takes two frames. So I'll add a small Gaps helper that turns each frame gap into (f - 2) / 60.0 seconds and hands the result to Taps. That keeps the schedule readable as the planner produced it, rather than as a list of awkward decimals. The save uses UnlockEndless and a top score above ENDLESS_TUTORIAL_POINTS, probably so the tutorial doesn't interfere with the timing.

In the first run I check three things: exactly two "Sound: achievement", the first popup carrying Mixed four, and the second carrying Quick start. I sample them with waits of 1.4, 2.3 and 2. The third show must report "show: no active object". The timing is fragile: any change to throw physics or frame handling would break the schedule, and that is acceptable since the test is meant to pin this exact behaviour.

For "kept", I replay the same round on the same data directory. The round is still live, so I leave through Pause and PauseMenu instead of ResultMenu. Then I go through EndlessExpand and AchievementsTab and show AchievementsPage. That run must have no achievement sound. The page must show different4 and colors4sec15 as stars/1, with 13 stars/0 remaining. The round-end test loses its persistence half, since this one now owns it.